The JobsManager source still imports namespaces that nothing in the file uses any more, and it points at the old external adapter and module namespaces, KCEC.ReleaseSetupAdapter and EvvoNor.EclipseModule, which are being replaced by Galtarix.Eclipse.NORVOTIA.Adapter and Galtarix.EclipseModule. The using block should reference only the namespaces the file needs, under their current names, so the project builds against the renamed modules and type names resolve without ambiguity.

The JobsManager partial class pulls in Galtarix.Eclipse.Cab, Release, Toolkit.Preferences, Toolkit.Sections and Galtarix.ReleaseLib.Interop, plus the aliases removableDisk and check. I believe none of these is referenced here any more. The file also imports KCEC.ReleaseSetupAdapter and EvvoNor.EclipseModule, and both of those are moving to Galtarix-owned namespaces. Those two lines have to be switched to the new names, or this file stops compiling once the old assemblies are gone. The other partial files of JobsManagement need the same renames, so I am updating them together.

The class implements Galtarix.Eclipse.Tools.IUndoableManager, and with this many namespaces open, simple names such as IUndoableManager, UndoSession and EclipseToolsManager could become ambiguous. If the new adapter or module namespaces expose a type of the same name, that is probably what happens. So I am adding explicit using aliases that pin them to Galtarix.Eclipse.Tools and Galtarix.Eclipse.EclipseTools. I prefer that to fully qualifying every use site across the partial files.

Before dropping each unused import I do not need to check the other partial parts of this class, because partial classes share no usings and each file is checked on its own. Nothing changes at runtime. The real test is a clean build, and the storage tests that are being added should still pass.